Undo and redo in the nail paint level restore the wrong state in three places. Undoing a nail shape change leaves the new shape on the nail. Undoing a sticker move, turn or resize leaves the sticker where the gesture put it. After undo or redo, the next stroke can paint with the pattern of a replayed step, not the one the player has selected. Each undo should put back exactly what was there before, and each redo should bring the change back. Strokes made afterwards should use the currently selected pattern. The paint tests should check all three.

Today a shape change is recorded as a type 6 step that holds only the index the player just picked. When undo or redo handles that step, it calls SetShape with the stored index, which is the shape already on the nail, so nothing visibly changes. Sticker steps have the same problem. The comment in StickerController says the step stores the state after the gesture, so swapping that state with the sticker's current transform is a no-op. The test in this file already checks that undoing twice makes the earlier sticker active, but it never checks the transform after an undo.

The pattern problem is different. To restore pixels, undo and redo replay strokes, and each replayed step loads its own pattern. The controller already saves and restores the brush mode, brush and color around the replay, but not the pattern. So the last replayed step's pattern stays loaded, and the player's next stroke quietly uses it.

For shapes and stickers I want one idea: the step holds the state from before the change, and both undo and redo swap it with the current state. For shapes, that means recording the previous shapeIndex, and in both the undo and redo branches remembering the current index, applying the stored one, and writing the remembered one back into the step. The other option the code suggests is to store both the old and new index. It would work, but the sticker steps are already written as a swap, and a single swappable value keeps undo and redo symmetric. For stickers, the step should take lastPosition, lastRotation and lastScale, the values from before the gesture, and not the live transform. For patterns, the undo and redo paths should restore the saved pattern after the replay, next to the brush and color. They should skip this when no pattern was saved (the value -1), so plain color painting is not forced into a pattern.

Edge cases. A shape step can be undone and redone many times in a row, so the swap has to alternate correctly each time. That is why the test goes undo, redo, undo and checks the index after each. The pattern fix has to hold after a redo too, not only after an undo.

The tests should pin this down. In the shape test, after the two undos I expect shapeIndex 2 and the subFinger renderer's mainTexture to be the same object as nailShapes[2]. A redo should give 0, and another undo should give 2 again. In the sticker test, undoing the scale and rotate gestures should bring the scale back to scale and the z rotation back to 0. The later redo should bring back the 270 degree rotation along with the two-thirds scale. A new test chooses pattern 2 and strokes, then chooses pattern 3 and strokes, then undoes. The next stroke must paint pattern 3's pixel at (128, 77). Then it undoes twice and redoes once. The center pixel must not be pattern 3, which shows the replayed stroke used its own pattern. A stroke at .6 must still paint pattern 3 at (128, 154).

Other files are changing at the same time. The store now counts as available from start, so tests no longer send OnInAppLoad, and the one billing case here that needs it unavailable sets canBuyInApp to false. I am updating the comment on that theory to match. A popup title expectation in another test file changes as well.